The planet screen, and the other screens being rebuilt with it, still pass bare magic numbers and characters: gamepad button flags, the info-window type, fly-caption colour indices, a Thing type, frame and punctuation characters, and arrow directions. Readers can't tell what a literal 8 or 16 means. These codes need readable shared names, and recolouring frames should not require building an array by hand.

Right now CS holds shared values like MAX_CHAT_HEIGHT, and ChangeFramesColor takes a Color[] that callers must wrap in an array. I want the planet screen's codes to live in one place under readable names. They should point at existing definitions where those exist: the gamepad flags in NwnConst (GP_NORTH 8, GP_ESC 16, GP_MENU 64, GP_EAST 4, GP_FIRE 32), InfoWindow.WIN_OK, and Thing.thngBlaster. Pointing at those means a renumbering elsewhere carries over, which copying the numbers would not. The fly-caption indices 1 and 2, the symbol characters and the arrow codes 0 to 3 have no obvious home, so I define them directly. The arrow order matches what NwnConst says about ArrowPress (0 up, 1 down, 2 left, 3 right). Everything is const int, so the character constants must be compared or cast where a char is expected.

Making the parameter params Color[] keeps existing array callers compiling and lets screens pass colours inline. The calling screens still need updating to use these names. A test should check that each constant equals its old literal, and that ChangeFramesColor behaves the same whether it gets inline colours or an array.